The click events on the game statistics table cell, and likewise the achievements cell, are stored in private backing fields with meaningless names like `adu` and `adt`. That makes the code hard to read and maintain. The backing fields should have descriptive names that show which public event they serve.

Right now GameStatisticsCellController has a public event, onGameStatsClicked, with explicit add and remove accessors. Both forward to a private event called `adu`, and OnClicked raises it with `adu.Invoke()`. The name says nothing about what it holds, and it is unclear why it is named that way. AchievementsCellController follows the same pattern with `adt` behind onAchievementCellClicked. I want each backing field to follow the member-prefix convention and mirror its public event, so they become m_onGameStatsClicked and m_onAchievementCellClicked.

This is a pure rename. The accessors, the delegate types and the public event names stay as they are, so subscribers elsewhere should not need changes. Because the fields are private, the only references to update are inside each class: the add and remove accessors and the Invoke call. I am leaving the direct Invoke alone. As the existing comment says, it still throws when nothing is subscribed. Changing that behaviour is a separate task. A test only needs to confirm that subscribing through the public event and then calling OnClicked still reaches the handler.